The statement node classes sit in meaningless namespaces such as gs, ap and eu, and their base class is reached through an unclear alias `s`. This makes the code model hard to navigate. Each statement node should live in a descriptive namespace grouped by statement kind.

Right now FixedStatement is declared in namespace `gs` and derives from `s.CodeModelNodeBase`. Its sibling statement nodes are in the same state: EmptyStatement in `ap`, BreakStatement in `eu`, WhileStatement in `lt`, and so on, each in its own opaque namespace. That scattering tells a reader nothing about how the nodes relate. I'm grouping them under a `Statements` root with sub-namespaces by kind: `Jumps` for break, return, throw and the gotos, `Loops` for while and foreach, `Catching` for try, and `Switch` for switch. Fixed is unsafe-only, so it goes in `Statements.Unsafe`. Simple nodes such as empty, expression, checked and unchecked stay directly in `Statements`.

The alias `s` gets replaced by the explicit `CodeModel.Nodes.CodeModelNodeBase`. That way the base class reference doesn't depend on the namespace moves. Any code that names these classes, such as factories or the parser that builds them, probably refers to the old namespaces and still needs a look. The classes are internal, so the fallout stays inside this assembly. Nothing behavioural changes, so a build that compiles plus the existing parse tests passing are the check.